Access to Schlage gateways and locks is currently gated on generic permission flags such as List, Get, ListLog, Update and Database. These flags do not say which area of the product they cover, so an admin role cannot be given view or edit rights over Engage sites alone. The wanted outcome is that the gateway read endpoints (log, connection state, lookups by serial or id) require the Engage-sites view permission, and the configuration and lock-edit endpoints require the Engage-sites edit permission. This matches the feature-scoped permissions other controllers are moving to.

Every gateway lookup in this controller goes through FilterActorByPermission with a mask built from the old generic flags. Read paths mostly pass List | Get | ListLog. One of them, the path that includes LinkedLocks and matches either serial, passes only List | Get. The configuration paths pass Update. The lock lookup filters through the parent panel's PartitionId and ParentPanelId with Update | Get | Database. Because these flags are generic and combined inconsistently, a role definition cannot express "may see Engage sites" or "may change Engage sites". Some read endpoints also accept a slightly different set of flags than others.

The fix here is to move onto the feature-scoped members: View_EngageSites for every read lookup and Edit_EngageSites for every mutating one. The other controllers changing alongside this one follow the same pattern. Cameras move to View_Cameras and Manage_Door_Cameras, DSR access points to View_AccessPoints, and apartments to View_Apartments and Manage_User_Apartments. I keep the same one-to-one mapping instead of combining the new value with the old flags. Combining them would leave the old generic bits in force and defeat the purpose. Replacing each mask with a single named permission also removes the drift between the List | Get read path and the List | Get | ListLog read paths.

The lockset lookup is the least clear case. It used Update | Get | Database together, which mixes a read flag with write-ish ones. The Update flag in that mask points to the lookup being there to change the lock, so Edit_EngageSites fits it. I keep the overload that takes the partition and panel selectors. That way the check still runs against the lock's parent panel, and only the permission value changes. The comment above it lists Update, Get and Database, and the configuration-endpoint comment mentions the Update permission. Both will be stale afterwards and should be reworded to name the Engage-sites permissions.

The query structure stays as it is. Soft-delete filtering is unchanged. In six places FilterActorByPermission runs before FilterSoftDeleted and elsewhere after, and I leave that ordering alone. The serial-matching rules also stay: the log lookup and the configuration lookups accept either the long or the short serial, while the connection checks accept only the long one. The lookup by numeric id is untouched as well. A gateway filtered out by permission still comes back null and gives the same not-found result as a missing one. That means an admin who loses access sees 404s rather than a distinct forbidden response.

Outside this file, the Permissions type probably needs View_EngageSites and Edit_EngageSites defined, if they are not already. Role seeding or migration also needs a look, so that existing admins who relied on List/Get/Update keep working access to Engage gateways. Without that they would suddenly get not-found responses everywhere. FilterActorByPermission's handling of a single-flag mask also needs checking: whether it tests any bit or all bits. With a single flag the two readings coincide, but the behaviour should be confirmed.

Tests should cover four things. A session holding only View_EngageSites can read the gateway log, connection state and the lookups by serial and by id, but gets not-found on the configuration endpoints and the lock update. A session holding Edit_EngageSites can reach the configuration and lock endpoints. A session holding only the old List/Get/Update flags no longer sees the gateways. Finally, the serial-matching and soft-delete behaviour is unchanged across the switch.